The check on an Oracle TNS admin directory's connection files reports the location as invalid unless tnsnames.ora is the first file in the collected list. A tnsnames.ora that exists but isn't first gets ignored. The check should accept the location whenever a tnsnames.ora is present anywhere in the collection, but still reject one that holds only sqlnet, ldap or similar files.

Today the validity check returns IsSameFileName(oraFilesCollection[0], TNSNAMESFILENAME). It depends on AddTNSFilesInCollection adding files in a fixed order (tnsnames.ora, then sqlnet.ora, then ldap.ora), and its summary says so. That coupling is fragile. If the collection ends up holding files in another order, or another file lands at index 0, a directory that has a tnsnames.ora is rejected. The comment about tools like Toad writing extra connection files into ORACLE_HOME shows the collection can hold more than the expected files. I'll change the check to oraFilesCollection.Any with the same IsSameFileName comparison. That way the check no longer depends on order, and I don't have to enforce ordering elsewhere.

An empty collection is still handled by the earlier return false. A collection without a tnsnames.ora still returns false. I'll update the AddTNSFilesInCollection summary so it stops claiming the check relies on the order. Tests should cover three cases: tnsnames.ora at a later index passes, a collection with only sqlnet/ldap files fails, and an empty collection fails.